Three fields on this indexing data contract, numberOfFiles, flags and chunkId, are declared as signed int properties, but the field descriptors report them as unsigned 32-bit. The code even carries a comment pointing out the disagreement. Anything that reads the descriptors to serialize, validate or display these fields gets the wrong type, and negative values can be misread. The descriptors should report the same signed int type the properties actually have. The full field list and the per-id lookup must agree.

Today the class describes its fields in two places. One is getAllFields, which builds a list of Fdef entries. The other is a lookup that switches on a small case number (the comments tie case 4 to chunkId, case 5 to flags and clientFocus, and case 7 to numberOfFiles) and then checks the numeric field id. In both places numberOfFiles (6746967), flags (13627015) and chunkId (2442344) are built with PrimitiveType.uint32. The properties behind them are signed int, as the comment above the list says. So any consumer that trusts the descriptor treats these as unsigned. A negative flags or chunkId value would then come out as a large positive number or fail a range check.

The fix that fits is to change the descriptors to PrimitiveType.Int. I am not changing the properties to uint. That would alter the public data contract and every caller that assigns or compares these values. The descriptor is the part that is wrong. Because the type is repeated in two places, I have to edit all three fields in both, or getAllFields and the id lookup would disagree. The field names, ids and the two boolean flags stay as they are. jobId and tid keep IntWs, and the string fields are untouched. The existing comment about uint32 probably deserves a look afterward, since it describes the old mismatch.

A test should fetch each of the three ids through the lookup and through getAllFields, and assert that both report Int with identical names and ids. It should also round-trip a negative value for flags or chunkId through whatever path uses the descriptor, to confirm the sign survives.